The relationship validation and creation code in the entity manager still compares attribute types against the old CMD_DataPropertyType values (EMD_DATAPROPERTY_INT, EMD_DATAPROPERTY_INT_64). The rest of the entity manager now describes attribute and key types with EDataType, and CEMUtil.GetDataTypeFromKeyType is part of that move. The code mixing the two enums no longer builds cleanly against the migrated code and risks wrong comparisons. The key-type checks in relationships should use EDataType. Integer and big-integer keys should be accepted exactly as before, and the automatically added foreign-key attribute should still be an integer.

Today, when a relationship is validated, the code compares RightEntity.Attributes[m_sSource].Type against CEMUtil.GetDataTypeFromKeyType(LeftEntity.SurrogateKeyType). It throws CEntityManagerException only if that type differs and the key type is also not the legacy EMD_DATAPROPERTY_INT. Two other checks reject an attribute that maps the other entity's surrogate key unless its type is EMD_DATAPROPERTY_INT or EMD_DATAPROPERTY_INT_64. When the right entity has no attribute for the left surrogate key, AddAttribute creates one typed EMD_DATAPROPERTY_INT. All of these constants belong to the old property-type enum.

The cause is the migration to EDataType. Attribute Type values and GetDataTypeFromKeyType probably return EDataType now. Comparing them with CMD_DataPropertyType members either does not compile or compares across enums whose numbering need not match. Elsewhere, the DATATYPE_INT32 case is being dropped from a switch over EDataType, leaving Int as the single 32-bit case there. So the correct mapping is EMD_DATAPROPERTY_INT to EDataType.Int and EMD_DATAPROPERTY_INT_64 to EDataType.BigInt.

I could cast between the enums or keep a translation helper at each comparison. A cast would hide any difference in numbering. A helper would keep the legacy enum alive for no gain. Replacing the constants directly keeps the semantics readable and matches how the rest of the code already speaks. The conditions stay structurally identical: the same && chains, the same exceptions, and only the enum members change. I also need to look for any other uses of CMD_DataPropertyType in this file and in its callers. I need to confirm that GetDataTypeFromKeyType maps an integer key to Int and a 64-bit key to BigInt.

Tests should pin the following. A relationship whose mapping attribute is Int or BigInt passes validation. One whose mapping attribute is another type, such as NVarChar, still throws CEntityManagerException. A source attribute whose type matches the key's data type is accepted. When the foreign-key attribute is absent, it is created with type EDataType.Int, IdRelatedEntity is set to the left entity id, and it is persisted through Update.